The per-stage data on each wall is reached through a member named only `S`, and the ground-water settings through `c`. These names tell a reader nothing. We want clearer names used everywhere, including the slope stability results header that prints the stage name, so the code is easier to read and maintain.

In the slope stability results table, when `StageIndex` is zero or more, the distance column header adds a second line. That line is the unit-distance label followed by the stage name, read from `DataWindow.Walls(0).S(StageIndex).Name`. The wall type's per-stage collection is being renamed from `S` to `Stages`, and other modules also move from `c` to `GroundWater`. After that rename, this reference no longer compiles. It has to point at `Stages(StageIndex)` instead. Nothing else in the header logic changes: the same `StageIndex >= 0` guard and the same string concatenation stay as they are.

I'm doing a plain rename rather than keeping `S` as an alias property. An alias would leave two names for the same collection, which defeats the point of the rename. The compiler flags every leftover use of `S`, so a build error shows any site I miss. I still need to search the rest of the project for `.S(` on wall objects. A test only needs to confirm the header text for a stage is unchanged.